The export writer does not always clamp numbers to the width of their field. A negative value written to an unsigned byte, word, double word or quad word should come out as zero, and a value with no trait at all should come out as zero rather than failing. Connection export also needs to cope with a connection that leads from a dual pin back into that same pin: the chain it belongs to should stop there, so a model with such a loop still exports a finite, sensible set of chains. Both need test coverage.

Today ClampsANumberToItsWidth only exercises upper bounds and the signed lower bound: 3e9 into DWord, -3e9 into DWord, 5e9 into UnsignedDWord. In the writer, the unsigned cases guard only the top of the range. For UnsignedByte and UnsignedWord the code even says that Convert throws OverflowException for negative values, and UnsignedQWord has no guard at all. The enumeration check also calls IsEnumeration on the trait without a null test, so WriteData with a null trait probably throws before it reaches the switch. I want every unsigned width to floor at zero and a null trait to be treated as zero data.

The test should pin one negative value, -5, against each unsigned type, expecting all-zero bytes of the right length: "00", "0000", "00000000" and "0000000000000000". It should also pin a null value written as DWord, expecting "00000000". InlineData cannot put null into a double parameter, so the value parameter becomes object. The call passes null straight through, or wraps Convert.ToDouble(aValue) in the Number helper otherwise. The existing rows still fit that shape, since Convert.ToDouble accepts the doubles they pass.

For UnsignedQWord I will compare as a double, not through Convert.ToInt64. A value above Int64's range would overflow that conversion before the bound check could help, while comparing the double below 0.0 covers the negative case. I will leave the upper end of that case as it is.

For connections, the existing test builds the chains for the outer list inline as one query. I want to check a second model, 0x260, whose connection 0x264 runs from the dual pin back into it. So the chains query becomes a function over a list element, and the first assertion calls it on outer with the same expected result as before. The loop case probably exposes chain-following that keeps going around the loop. The fix in the connection helper still needs a look to see how it detects a connection returning to a pin it has already passed through. What matters is that the loop ends the chain instead of extending it.

For 0x260 the test re-exports the repository after ExportConnectionsForModel. It then expects the list to hold three chains: one with Hash("611") alone, one with Hash("611") followed by Hash("612"), and one with Hash("612") alone. That fixes both that the looping connection appears and that no chain repeats it. I am keeping the uint.MaxValue assertion for 0x230 unchanged, and the System.Collections.Generic import is needed for the function's IEnumerable type.